During a run, the start screen's Hud (score, the Game and Home buttons) and its footer stay on screen and keep taking input. A player can tap the footer's Home or the Hud's Home button mid-run, and that should not be possible. These controls should belong to the start screen: shown in the start mode (mode 0) and gone during a run until the game closes. The existing mode-switching and pager tests must describe this behaviour, and tests must no longer rely on tapping Home during a run.

Today the Hud and Footer are ordinary objects under the start screen with no tie to a mode. They stay active whatever mode MainProcess is in, so taps reach FooterHome and HomeButton during a run. The pager test relies on this: it taps FooterMissions while the shop's mode 5 is current. The mode-switch test relies on it too, using HomeButton to leave mode 1.

The code already binds things to modes. The pager has _showModesId and _closeModeId, and start and game are mode views. So I'll make the Hud and Footer mode views of mode 0 rather than add input guards in the buttons. The mode view has to come first on the Hud, so that the other components wake with the object already shown. There is a side effect: the footer also hides in mode 5, the shop page's mode. The pager test therefore has to show that FooterMissions can't be tapped from the shop. After HomeTab returns to mode 0, the tap works. The focus order becomes ShopPage, HomePage, MissionsPage, HomePage, and the mode stays 0.

In the mode-switch test, entering mode 1 now makes two more mode-0 views quit. That gives one "enter 1" and three "quit 0". Going back gives three "enter 0" and one "quit 1". HomeButton is not reachable in the game, so the test calls MainProcess.instance.SetMode(0) directly, and other tests that tapped Home mid-run need the same fix. A separate input test should pin down the behaviour. During a run, FooterHome and HomeButton taps must fail and the mode must stay Game. After CloseGameButton, FooterHome must work again.